The XML doc comments on ExpectedTextMatcher are written in French, while the inline comments in the same class are already in English. The doc comments on at least one related class, ReplacementIOException, are French as well. Contributors who don't read French can't rely on IntelliSense or generated docs. The summaries and parameter descriptions should be in English and keep the same meaning, so the documentation reads consistently across the codebase.

ExpectedTextMatcher documents its class summary, its constructor with the originalDocument, start, end and translation parameters, and its Matches method in French. The inline comment in the constructor, which explains that start and end index the raw document before normalization, is already English. The language mix is the whole problem, and there is no behavioural fault here. The fix is a plain translation that stays faithful to the terms the comments already use. The captured range stays "captured range". The end parameter stays an exclusive end. The returns clause keeps its see langword references for true and false, with only the surrounding words translated. I keep the sentences short instead of rewording them into something new, so the documented contract doesn't drift. For instance, Matches still "compares the native document with the expected one".

No signatures, fields or the string.Equals comparison change, so behaviour is identical and no test can or needs to pin anything down. A successful build is the only check, mainly that the XML doc syntax stays valid. Other files carry the same French comments and get the same treatment, such as ReplacementIOException, whose summary and message and inner parameters become English. I still need to search the rest of the project for remaining French XML docs so nothing is left half-translated.